Printing or exporting invoices from the pending-invoices tab fails when a selected row's keys carry only one of "inumexp" or "iyear" instead of both. In that case, reading the expediente number or year from the row's keys throws. The expediente should be treated as present only when both values exist. Otherwise the row should fall back to the client-only path and not crash.

In three places the code reads llaves, the dictionary returned by ObtenerLlaves for a grid row, and then indexes both "inumexp" and "iyear". Each place checks for only one of the two keys. The loop that builds lstPenexp and the block that adds the cabecera parameters check "inumexp". The block that sets inumexp and iyear from the first selected row checks "iyear". If a row supplies one key without the other, the indexer on the missing key throws. The three sites also disagree about what counts as "has an expediente", so the same row could be handled differently at each step.

I'm making each condition require both keys. That way every site shares one definition, and a partial row drops into whatever the existing else path does. That path probably treats the row as client-only, and the comment there says the client code goes into both inumexp and icodcliente. Relaxing the lookups with TryGetValue would also work, but it invents a value for the missing year or number. A test should select a row whose keys hold only "inumexp", and another holding only "iyear". Both should print through the client path without an exception, and rows with both keys should behave as before.